Very small numbers show the wrong digits: values in the atto, zepto and yocto ranges are scaled as if they were femto, so the number next to "a", "z" or "y" is wrong. On locales that use a comma as the decimal separator, the three-character truncation also misbehaves. Both should display correctly.

In the number-formatting switch in UIMenager, the cases for "a" (-16 to -18), "z" (-19 to -21) and the default "y" all multiply d by 1000000000000000. That factor only suits the femto range, so every smaller range yields a value several powers of ten too small. I need factors of 1e18, 1e21 and 1e24. 1e18 still fits in a long literal, but 1e21 and 1e24 do not, so those two are written as double literals. Everything below -21 still falls to the default yocto case.

The truncation step then checks for a literal "." and compares value[3] with '.'. But value comes from ToString(), which follows the current culture. Under a comma locale, Contains(".") is false, so the string probably takes the other branch and keeps the wrong number of characters. I could format with the invariant culture instead, but then users would see a dot rather than their own separator. So I read NumberDecimalSeparator from the current NumberFormatInfo and use it in both the Contains check and the value[3] check, and I update the comment to say "decimal separator". Tests should cover one value in each small range, checking its digits and sign, and should run the truncation under a comma culture, for example "123,456" giving "123".